The repeated-capability classes in the TaldaRia driver refer to the IVI and IVINET types in inconsistent ways. Some files go through a file-local `using` alias such as `IviDefinitions` or `IVINet`, and others spell out the full namespace. The result is harder to read, harder to search, and easy to get wrong when regenerating or editing. The goal is for every class to name `Ivi.Driver.IIviRepeatedCapabilityIdentification` and `IVINET.Internal` types by their full names, with no behaviour change.

In this file, the USB_PD classes `TaldaRiaProtocolsUSBPD` and `TaldaRiaProtocolsUSBPDDecodingResults` implement `IviDefinitions.IIviRepeatedCapabilityIdentification` through a `using IviDefinitions = Ivi.Driver;` alias. They already name `IVINET.Internal.IRepCapValue` in full. The PCIe sibling files use `Ivi.Driver.IIviRepeatedCapabilityIdentification` directly, and they alias `IVINET.Internal` as `IVINet`. That last alias differs from the real namespace only in letter case, which makes it especially confusing. I'm dropping the aliases instead of adding them everywhere, because the full names are already the majority form and a reader sees exactly what type is meant. The alias is pure syntax, so nothing changes at runtime or in the public type surface.

This file needs two edits: remove the `IviDefinitions` alias and rewrite the two base-type lists. Other uses of `IviDefinitions.` further down the file probably still need a look, since leftovers would fail to compile once the alias is gone. The same sweep covers the Custom Manchester/NRZ, USB3.1 DFE and PCIe files, including their `Parent`, `Core`, constructor and `Create` signatures. The build succeeding is the real check. A quick search for `IviDefinitions` and `IVINet.` across the project should come back empty.